The Floor Pivot Second Break Daily and Gap Breakout systems do not work with the host. They refer to periodicity, bar position, signal and confirmation values by names that are probably not the charting library's, so they likely do not build. They also never tell the host their name, abbreviation, description, plotted lines or parameters. Both systems should build against the library, show up in the host with proper names, line labels and editable parameters with sensible defaults, and emit long and short signals the host understands. The sibling floor pivot systems need the same treatment.

Both classes inherit CSystemBase but have no constructor, so the base class never learns what they are. The host therefore has no display name, abbreviation, description, line labels or parameter definitions to show. The code still indexes manLine*(0..6) and mafParamValue(0..1) for the second-break system, and a line array plus three parameters for the gap system, so whatever the host builds has to match those positions. On top of that, the code uses enum members such as enuPeriodicity.Yearly, Weekly and Monthly, enuBarPos.Open and Close, enuSignals.PossibleBuyOpen and PossibleShortOpen, and enuDPConfirmation.None. The sibling floor pivot files use a different set again (Yearly_4, Start/End, Low/High, Buy, Sell, BuyAtMarket2), which suggests none of these are the library's real names. The consistent form across the set is enuPeriodYearly, enuBarPosLeft and Right, and enuSignalsLong and Short, so I will move everything to those.

For registration, I will add a parameterless Sub New to each class. It calls InitializeSystem with the trend class, then InitializeDescription, InitializeDisplaySettings and InitializeParameters. The alternative would be to override properties one by one, but the base initializers keep the counts, names, types and defaults together, and the other floor pivot classes are getting the same constructor. For the second-break system that means seven lines labelled S1, S2, R1, R2, P, B and T, plus two parameters: "Percent" as a float and "Use Percent" as a boolean, both defaulting to 0. The description says it breaks the previous month's second support and resistance. The gap system gets one "Gap" line and "Percent", "ATR Multiple" and "Average Days" as float, float and integer, with defaults 1, 1 and 14. I still need to check that WarmupPeriod and the signal routine read mafParamValue in that order, because the labels are only right if the indices line up.

The enum changes have to keep behaviour the same. The yearly-plus-time-based guard, and the Select Case blocks that push the search date to the period close for weekly, monthly and yearly data, only change names. The S2 and R2 lines go from enuBarPosLeft on the session's first bar to enuBarPosRight on its last, which keeps the "span the whole session" intent in the comment. Signal mapping is direct: a close crossing below S2 is short and a close crossing above R2 is long. In the gap system, up gaps are long and down gaps are short, with percentage tests first so a bar still gets at most one signal.

The one call whose meaning actually changes is GetDP. The comment says range and close always come from the monthly series whatever the chart's periodicity. Asking for that series with a confirmation mode of None does not obviously express that, so I will use enuDPConfirmationTimeFrame together with enuPeriodMonthly and compression 1. The monthly bar lookups built around dtYesterday and dtStart probably need a look afterwards, to confirm they still land on the previous month.

The sibling classes CSystemFloorBreakCentral, CSystemFloorBreakCentralDaily and CSystemFloorBreakFirstDaily need the same constructor and the same renames. Anything else that compares against the old member names, such as host code reading signal kinds, probably needs a search too.

Tests should construct each class and check the name, abbreviation, line count and labels, parameter count, types and defaults. On daily data, a close stepping from at or above S2 to below it should give a short signal, and the mirror case at R2 should give a long. Yearly periodicity should give no signals. For the gap system, a low above the prior high by the percent threshold should give a long, and a matching down gap a short. A bar that meets both the percent and ATR tests should still get exactly one signal.